Looking up a communication template for an appointment entry breaks when a candidate template has no appointment status. This also happens when the entry or template lacks a ClinicID or LocalAgencyID that the comparison needs. Instead of passing over such a template, the lookup fails. The intent, as the comments already describe, is that an unknown comparison means "no match". For example, a clinic template with an empty status that sits ahead of the matching one should be skipped, and the right template returned. If nothing fits, the result should be Nothing.

The three appointment-level branches of the template lookup filter _CommunicationTemplateList with a Where lambda. The lambda chains comparisons with And: the appointment status, ClinicID or LocalAgencyID, and the delivery method. Several of these fields are nullable, so each equality gives a Boolean? and And follows three-valued logic. If any term is False the result is False. But if every known term is True and one is Nothing, the lambda returns Nothing. Where needs a plain Boolean, so that Nothing has to be narrowed to Boolean. That probably throws rather than counting as a non-match. So one template with an empty ctAppointmentStatusID, ahead of the right one, breaks the lookup. An entry with no ClinicID or LocalAgencyID hits the same problem in its branch, and those branches' comments say such cases simply return Nothing.

The smallest fix that matches the documented intent is to wrap each lambda's expression in If(…, False), so Nothing becomes False. I considered switching to AndAlso or adding explicit HasValue checks. Those would mean rewriting every comparison and could subtly change which terms decide the result. Coalescing the whole expression keeps the existing match rules exactly for the True and False cases. It only defines the unknown case as "no match". All three branches need the same treatment. The family-level branches probably deserve a look for the same pattern.

A test should pin two things down. It should keep a clinic-level template with no status ahead of a matching one that has the requested status, and assert that the matching instance comes back. It should also request a status that no template has and assert the result is Nothing rather than an error.